The private static field in MapLevelBeh holding the vertical offset of a completed level's hat is misspelled "completeHatHeigt". It should be spelled correctly so the code reads cleanly and searches for "height" find it. Hat placement on the map must stay the same.

MapLevelBeh keeps a private static float, completeHatHeigt, set to 0.9, as the upward offset for a completed level's hat. I know of two places that read it. One is where the hat is instantiated from hatBase and passed to HatBeh.Create at transform.position plus that offset. The other is where an existing hat is taken over and newHatPos is computed from the same offset. The misspelling affects no behaviour, but it makes the name harder to search for and looks careless next to well-spelled neighbours like levelTimeVerShift and progressVerShift.

I'll rename the field and update both reads. I'll keep the value 0.9 and keep it private static, so nothing outside the class can depend on the name. Since the field is not serialized (it's static), Unity scene and prefab data shouldn't be affected. I still want to grep the project for any other occurrence of the old spelling. No new test is needed. The code should compile, and hats should appear at the same height above completed levels as before.